The guild leader test claims to cover promoting, demoting and kicking members. Today it does this by calling the guild service directly, so the screens a leader actually uses are never exercised. If the member list, the member's info panel or its Promote, Demote and Kick buttons break, the test still passes. It should do these three actions the way a leader would: pick the member from the guild's member list, press the button in the member's info and confirm. For the kick, it should also check that the member's info closes afterwards.

Right now the leader test drives the settings change and the inbox message through the UI with Click and Type. Promote, demote and kick skip the UI and go straight to ClientManager.Instance.GuildService PromoteUser, DemoteUser and KickUser, with only the error asserted null. The test then reads Status("Keeper2") from the leaderboard. So the server side is covered, but the member cell, the 6.7_PlayerInfo popup and its buttons are not. I'll leave InviteUser as a service call because it targets "Outsider", who is not in the member list.

I'll add a private helper, OnMember(nickname, button), that runs the leader's clicks. It pumps until a PlayerCellController shows up whose _PlayerName text equals the nickname. It then makes sure 6.7_PlayerInfo is closed, so an earlier panel is not mistaken for the new one, and clicks the cell through Pointer.Click. Next it waits until 6.7_PlayerInfo/Guild shows GuildTabController.CurrentGuild.Name. The point of that wait is to know the member's profile has loaded before the buttons act on it. Clicking right after the popup appears could hit buttons that are not wired to the member yet. Last, it clicks 6.7_PlayerInfo/ plus the button name and then ID_BUTTON_CONFIRM.

Promote and demote presumably close the info after confirming, since the next OnMember call needs it closed. That closed-panel check also guards each call. After the kick I'll assert the panel closes on its own, which the task asks for. The Status reads after promote and demote still come from the leaderboard. They may need a pump if the UI action is asynchronous, and I still need to check whether Status already waits. The later GetGuildInfo check of the message and membership stays as it is. The test should pin down three things: each button changes the member's status, the kick takes effect, and the info panel closes after the kick.